The unit converter gives wrong answers for several stress and moment-of-area pairs. N/sq cm to pascals is off by a factor of ten. From psi, the ksi entry holds an unrelated tiny number, and the ksf entry holds what should be the ksi factor. Ton/sq ft to MPa is off by a factor of about 10^8. cm^4 and yard^4 to Km^4 are also wrong. Every pair should agree with its reverse and with the other entries in its own row.

The converter is a hand-written table: each from-unit has a Select Case over target units, with one multiplier per pair. A few of those multipliers do not match the others in their row or their reverse pair. Some are simple arithmetic checks. A square centimetre is 10^-4 square metres, so N/sq cm to Pa must be 10000, not 100000. The psi row already says 144 psf, so ksf must be 0.144 and ksi must be 0.001. The old ksi value looks like some other conversion, and the old ksf value is really the ksi factor in the wrong case. Ton/sq ft to N/sq cm is 10.72517801, so MPa is one hundredth of that, 0.10725178; the existing value has lost its decimal point. A centimetre is 10^-5 km, so cm^4 to Km^4 is 10^-20. Yard^4 to m^4 is 0.699108962, and a Km^4 is 10^12 m^4, so the factor is 6.99109e-13, not 699109e-13.

Rebuilding the table around one base unit per quantity would stop this kind of drift. But it would touch every case, so I will correct the bad entries and keep the table. The density and power tables have similar slips, such as Kcal/h to Erg/s and N/cu m to Kg/cu m, so I will fix those alongside. The test should check each corrected pair as a ratio to its expected factor with a tolerance, since the values range from 1e-20 to about 1e10. It should also keep the existing checks that 2 ksi converts to 2000 psi and that the ksi row is right.